When the server configuration is saved, the `sql/password` element does not get properly named attributes, so the type and etag that loading reads back are not reliably round-tripped. It should be written with `type`, `algo` and `etag` attributes. It also has to build against the updated `GetEncryptedString` signature.

Loading reads the password's type from `sql/password@type`, defaulting to "password", and reads the etag from `sql/password@etag`. Saving, however, passes `BeginElementWithAttributes` an unnamed tuple `(PasswordType, "plain", string.Empty)`. A tuple carries no attribute names the builder can use, so it probably writes Item1-style names or nothing useful, and the element cannot be read back as it was saved. I will pass an anonymous object instead, with members `type`, `algo` and `etag`. The builder can take names from its properties, and the names match what the reader queries. A new `Attr.List3` dictionary helper also exists for ordered attribute lists. That would work too, but the anonymous object keeps this call site short, and three fixed names need no helper.

`GetEncryptedString` now takes a second argument, as the license-key loader shows. I pass `null` here to keep the current behaviour. What that parameter means still needs a look. A test should save a server config and reload it. It should check that `type` keeps `PasswordType`, `algo` is "plain", and `etag` is written empty.